Career mode has two linked problems. The finish rewards for the second and third career events are never paid, and the events do not return to the career screen. The branches for those events are keyed on the first career's mode value, so they cannot fire when Career2 or Career3 is the one running. Also, the race countdown keeps running when it should not: paused, on the car select screen, or after the finish line, whenever career 2 or 3 is active. Each career should reward and time its own events correctly.

Right now the finish handling for the second and third career events tests Career.CARRER_MODE against 2 and 3. The comment above them even says so and calls it deliberate. The events are actually tracked by Career2.CARRER_MODE and Career3.CARRER_MODE, and the reward keys are CARRER2 and CARRER3. When a player runs those careers, Career.CARRER_MODE probably doesn't hold 2 or 3, so the extra MONEY never arrives. The CARRER2 and CARRER3 flags also never change, and the scene does not go back to "Career". The fix is to test Career2.CARRER_MODE == 2 and Career3.CARRER_MODE == 3, and to rewrite the comment so it describes that.

The countdown condition has a precedence bug. It chains several & checks and then two || terms. Because & binds tighter than ||, the selectScreen, FINISH_LINE and PAUSES checks only guard the Career term. Any positive Career2 or Career3 mode on its own makes the whole condition true. I'll wrap the three career checks in parentheses so the pause, select-screen and finish gates apply to all three modes. I keep & rather than switching to && so the style of the surrounding code stays the same. This is a pure grouping fix.

I still need to check one thing: whether the Career2 and Career3 mode values are ever reset when a different career starts. Leftover values could now trigger a branch or the timer. Tests should confirm three things. Finishing career 2 or 3 pays once and sets its flag. The timer stops when paused, on the select screen, or after the finish in every career. And career 1's behaviour is unchanged.